In the stratigraphy control, the soil and rock layers are filled with hatch tiles such as gravel, sand, silt, clay, rock and organic soil, but each layer's standard colour does not show under its pattern. Only the tile is drawn, so a cohesive layer and a non-cohesive layer look much alike except for the texture. Each layer fill should show both its pattern and its category colour together. That way the strata can be told apart at a glance, and the drawing matches the colour scheme used elsewhere for these terrain types.

The stratigraphy drawing builds six hatch styles, stmpia1 through stmpia6, by calling dis.Stili.AggiungiStileRetino(False). Each style gets real-world dimensions, has UsaRiempimento set to True, and has Riempimento.Tipo set to CadDatiTinta.TipoRetino.Piastrellato. After that, each one is given a Riempimento.Colore from AppColoriStandard, a Piastrella from AppImmaginiStandard, and a PiastrellaScala of mpiastra * fatgeo. The colour is assigned on every style, but the fill type only says "tiled". The rendered result is the pattern without the colour.

The cause is the choice of TipoRetino. Piastrellato tells the fill to use the tile image only, so the Colore value on these styles probably has no effect when drawn. The CadDatiTinta.TipoRetino enumeration already offers PiastrellaEColore, which combines the tile with the colour. That is what these styles mean to do, since each sets both properties. I still need to check how the renderer treats PiastrellaEColore. I want to confirm that it fills with Colore first and then draws the tile over it, and does not tint the tile in some other way. It should also respect PiastrellaScala the same way Piastrellato does.

I considered other ways to do this. One is to keep Piastrellato and add a separate solid-colour fill style drawn underneath each layer. That doubles the hatch objects and puts the layering logic in this control, when the fill type already expresses it. Another is to bake the colours into the tile images in AppImmaginiStandard. That would affect every other user of those images and split the colour definitions away from AppColoriStandard. Switching the Tipo on each of the six styles is the smallest change, and it uses values that are already set.

For edge cases, the tile images must have transparent or light areas for the background colour to show through. If they are fully opaque, the visible result will not change, so I should look at the retino assets. The chosen colours also need enough contrast with the dark pattern strokes that the pattern stays readable. This probably matters most for ColoreRoccia and ColoreTerrenoOrganico. Scaling is unaffected, because PiastrellaScala and DimensioniReali stay as they are. Printing or exporting the drawing may go through a different path than the screen renderer, and it also needs to support PiastrellaEColore.

Nothing else in this method needs to change. The colour, tile and scale assignments are already correct for all six styles. Other controls or reports probably draw the same terrain categories with Piastrellato. I should search the project for those so that the stratigraphy view does not end up inconsistent with, for example, a section or profile drawing.

A test should build the stratigraphy drawing and check that every hatch style created for the layers has Riempimento.Tipo equal to PiastrellaEColore. It should also check that each style keeps the expected Colore and Piastrella pairing, for example ColoreTerrenoCoesivo with RetinoTerrenoCoesivoArgilla. A rendering check, if the project has one, should sample a pixel in a background area of a tile and confirm it carries the layer colour rather than being blank.